Several editor, export, visual and animation code paths refer to the shape-entry, text-entry, scalable-item, element-snapshot and chart-item types through namespace names that are unclear and say nothing about what they hold. This makes the type-dispatch code hard to read, review and search. I want each of these types to live under a namespace whose name describes its contents, such as shape entries or text entries, and every reference across the project updated to match. Behaviour must stay exactly the same: the same items are placed, exported, rendered and animated as before.

Right now `PlaceItem` and the deferred-track loop in the canvas editor dispatch on `item.GetType() == typeof(...)` against `FourthGroupEntry` and `FifthGroupEntry`, each qualified by a namespace with an unclear name. `PlaceItem` also takes a `ScalableItem` parameter under a similarly unclear namespace. The same pattern repeats in the report exporter, the visual builder, another part of the canvas editor, and `CollectAnimationFrames`. That last one also builds `ElementSnapshot` objects and calls `ChartItem.FindByName`, both behind unclear namespaces. Nobody reading these branches can tell that one group holds shapes and the other holds text without opening the types.

The fix is a namespace rename, nothing more. `FourthGroupEntry` moves under `ShapeEntries`, `FifthGroupEntry` under `TextEntries`, `ScalableItem` under `ScalableBlocks`, `ElementSnapshot` under `ElementSnapshots`, and `ChartItem` under `NameRegistry`. The type names themselves and their members stay as they are: `Prepare`, `IsSkipped`, `ResetState`, `ReadProperty`, `ResolveTarget`, and the casts to `Effects2.OverlayItem` and `Markers.ElementItem`. So every branch still compares against the same runtime type. The exact-type semantics the doc comments describe stay the same: a subclass still matches no branch.

I could add `using` aliases in each file and leave the declarations alone. But that keeps the unclear names as the real identity of the types, and the surrounding code consistently writes fully qualified names like `Albums.PhotoAlbum` and `Bitmaps.BitmapItem`. Renaming the namespaces at the declaration and qualifying every use the same way keeps that style and removes the unclear names everywhere at once. Because this is a compile-time rename, every reference has to move in the same step. Any missed file stops the build, which is really a useful check. Besides the files I'm editing, further references in other files need updating too, and I'll let the compiler find the rest.

The edge case I have to look at is anything that depends on a type's full name as a string rather than a `typeof` reference. Serialization, saved project files, XAML type references, or reflection-based lookups would all see a different `Type.FullName` after the rename. I still need to check whether any of these types are persisted or resolved by name. If they are, existing documents would probably need a mapping so they still load. Inside the code I'm touching, everything goes through `typeof` and direct casts, so it is unaffected.

Tests should pin down that behaviour is unchanged. Passing a `FourthGroupEntry` and a `FifthGroupEntry` to `PlaceItem` should still prepare each one when it isn't prepared and add the clip markers to `rows`. The deferred track should still get one clip per entry. The exporter should still write non-skipped entries and skip skipped ones. `CollectAnimationFrames` should still produce snapshots for both entry types and add none when `FindByName` returns null. If any persisted format carries type names, a round-trip load of an existing file belongs in the suite as well.